Buying a product currently counts as a purchase whenever the platform answers, even when the answer means the payment did not go through, such as a cancel or a failure. The product is then marked as bought and saved anyway. A purchase should be recorded only when the platform reports it as paid, so players are not given items they did not pay for.

Right now `BuyProductCmd` adds the order and calls `platformSystem.pay`. In the `Then` callback it ignores `result`. It sets the order to `OrderState.Complete`, sets `isIapRewarded` on the matching product, commits it, sends `SaveIapCmd` and resolves. The doc comment says nothing is given until the platform answers paid, but the code treats every answer as paid. I'll compare `result` against a named constant for the paid answer. Only on a match does it complete the order, reward the product and save. I won't reject the promise on an unpaid answer. Callers already chain on resolve, so I'll keep resolving with `result` either way, and callers can read the answer if they need to. Whether each caller should react differently to an unpaid answer still needs a look.

With an unpaid answer, the order stays in `orders` without the Complete status and nothing is saved here. That seems acceptable. I'll update the summary to match. The test should tap buy and answer with a non-paid result, then check that no product is rewarded, ads are not wiped and diamonds are unchanged. It should then buy again with a paid answer and, after a restart, check that the ad wipe persisted.